The numeric-map focused pass in the document pipeline does not build, and its intent is muddled. It calls a header reader and several helpers that do not exist under the names used. It builds the focused header with named slots that do not match its real layout, shifting the printed quantity, unit price and amount into the wrong columns. It also makes header lines without tying them back to the page's own OCR lines. I want this pass to compile and to read each row by the printed quantity, unit price and amount columns. Two synthetic columns to their left should hold item and description. Only fully numeric rows should be accepted.

The numeric-map focused pass works like this today. It bands a candidate's fragments into printed rows and looks for exactly one usable header row. It keeps the non-dollar fragments of that band as header lines, assigns the remaining lines to the nearest row, and reads each row against a focused header. Several of the names it relies on do not exist. TryReadPrintedLineItemHeader is not the reader the rest of the pipeline uses, which is probably FindPrintedLineItemHeader. IsUsableNumericMapHeader, ReadHeaderlessFocusedRow and IsUsableNumericMapFocusedRow are called but never defined. Both places that build a FocusedLineItemHeader also pass named arguments: QuantityX, UnitPriceX, AmountX, NetPriceX and TotalPriceX.

The named arguments show the real confusion. The first comment says the printed quantity, unit price and amount "shift into the amount, net and total slots", so the two synthetic positions would land in quantity and unit price. The header's five positions are meant to be item, description, quantity, unit price and amount. The synthetic columns left of the printed quantity belong in the item and description slots. The printed columns keep their own. I will pass the five values positionally in that order and rewrite both comments to say so. The values themselves stay the same: missingUnit, missingQuantity and the three printed positions in one place, and the gap and 1.5-times-gap offsets left of the quantity in the other. Only their meaning changes. I still need to confirm that FocusedLineItemHeader's parameter order is item, description, quantity, unit price, amount.

For the missing helpers, I will add small static methods next to the pass rather than inline them. This keeps the Where and All calls readable. IsUsableNumericMapHeader requires strict left-to-right order: Quantity < UnitPrice and UnitPrice < Amount. A header where quantity and unit price share an x position, or sit out of order, would give a zero or negative gap and nonsense synthetic columns, so it is rejected. ReadHeaderlessFocusedRow builds a FocusedPrintedRow from DirectTextCell for item and description and DirectNumberCell for quantity, unit price and amount. It now takes the page's source lines so the cells can cite real OCR evidence. The amount cell needs a null-forgiving operator, probably because the row type declares it non-nullable. IsUsableNumericMapFocusedRow then insists that quantity, unit price and amount all carry a Number, so a missing amount is caught there rather than downstream.

The header lines change too. Right now each fragment becomes a bare OcrLine with geometry from its box points, or no geometry at all. That cuts the link to the page. I will route each one through CombineEvidenceLine with the fragment and candidate.Page.Lines, so header lines match how evidence is built elsewhere. Distinct() still dedupes them, and fewer than three distinct lines still rejects the candidate. I need to check that CombineEvidenceLine returns values whose equality makes Distinct behave as before.

After the Where filter, the compiler still sees the matched header as nullable. So I add a null-forgiving operator on printedHeader where the numeric header is built. The filter already guarantees it is not null. The change stays within this file; the renamed reader and the cell helpers are assumed to exist elsewhere in the partial class, which I should confirm.

Tests should pin down four things. First, a page with one header row in quantity, unit price, amount order and clean numeric rows gives a candidate whose rows have the printed values in the quantity, unit price and amount cells, not shifted right. Second, headers with equal or reversed positions are rejected. Third, a single row missing any of the three numbers rejects the whole candidate. Fourth, two usable header rows, or fewer than three distinct header lines, still return null.